The printout verify request classes CProMsgVerifyRcptNr_Req and CProMsgVerifyVat_Req name their base classes under the Verify namespace, but the int and decimal verify bases are reached under Verify.Printout. So the receipt number and VAT checks fail to resolve their bases and the project will not build. Both requests must derive from the right bases again.

Both request classes live in the Telviro.Ej.EjPrinter.Protocol.ProtocolMsg.Verify.Printout namespace. They spell out their base types as Telviro.Ej.EjPrinter.Protocol.ProtocolMsg.Verify.CProMsgBaseVerify_Int_Req and CProMsgBaseVerify_Decimal_Req. The int and decimal bases are reached under the .Printout namespace, so the one-level-up paths no longer resolve. Across the project, qualified names and using lines are being brought into line with where types actually sit, so this fits the same cleanup. I keep the fully qualified form and add the Printout segment. I could drop the prefix, since the classes are already in that namespace, but the explicit form matches the file's style and avoids clashing with any same-named type in the parent Verify namespace. That clash is something I still need to check.

The constructors stay as they are: they still pass "RcptNr" with an int and "Vat" with a decimal to base. I must confirm the Printout bases keep a constructor taking a name and a value. Other verify requests in this file, beyond these hunks, probably need the same fix. A test should build both requests and check that the parameter name and value come through.